The thumbnail handler depends on bare literals: the number 6 for the realistic display style, and the string "Almevo" for the helper 3D view, which another handler also hard-codes. These can drift apart without anyone noticing. The code should state its meaning and share one source for the view name.

Right now the thumbnail handler sets MODEL_GRAPHICS_STYLE to the raw integer 6, meant to be the realistic style. In CleanUp it finds the helper view with Utils.Find3DView(document, "Almevo") and deletes it. The view-creation handler names that view "Almevo" in its own code, and its comment says both places must match. Nothing enforces that. If someone renames one side, CleanUp quietly finds nothing and the helper view stays in the document.

I'll cast DisplayStyle.Realistic to int, so the parameter gets the documented enum value and not a magic number. The name moves to a shared constant, Utils.DEFAULT_3D_VIEW, used by both the creator and CleanUp. The export lookup by name should probably use it too, but that still needs checking. I'm not introducing a local constant, because the point is to keep a single definition. Nearby, the foot-to-metre factor in the commands code becomes a Utils constant as well. A test should check that the view created by CreateDefault3dViewEventHandler is gone after CleanUp.